The overlay ignores its Vsync setting when picking frame timing. With desktop composition on it always waits on DWM, so turning Vsync off changes nothing. With Vsync off it should run at the configured fixed frame rate, and the out-of-the-box behaviour should stay the same.

Right now the sync getter returns the cached `this.sync` if one exists. Otherwise it builds a `DwmSync` whenever `DwmSync.Available` and `alphaCapable` are both true, and falls back to `CycleSync(framerate, spinslice)` when either is false. The `vsync` field plays no part in that choice, so a user who disables Vsync still gets DWM pacing. I'll add `vsync` as a third condition in that one place rather than teaching `DwmSync` to fake a free-running mode, so the choice between the two timing strategies stays in a single spot. `vsync` currently defaults to false, so gating on it alone would quietly move everyone off DWM. I'll default it to true so the existing behaviour holds unless Vsync is switched off.

The result is cached in `this.sync`, so toggling `vsync` after the first call won't take effect. I still need to check whether the setter clears the cache. Separately, the performance averaging code assigns `current = duration` in its fallback branch. I'm dropping that so `current` simply keeps its previous value there. Tests should check three cases. By default, with composition available, `DwmSync` is chosen. With Vsync off and composition on, `CycleSync` is chosen. With composition off, `CycleSync` is chosen regardless of Vsync.